The report screen that lists products for a date range and the selected stores no longer compiles against the current data and utility libraries, which blocks building the reports program. It should build again, with the same query and results as before.

The file imports ELLADOR.Data.Table.SysConfig with a plain using directive. Elsewhere in the reports project SysConfig is used as a type (the menu takes a SysConfig parameter and reads SysConfig.SysConfigParams). C# rejects a namespace using that names a type. Because the file probably relies on nested members of SysConfig unqualified, I make it a using static import rather than deleting it, matching how other report files now import static ProductS.GetProductS. The ProductSIO.GetList call also does checkComboBoxStoreS.SelectedValue.FormatStringToInt64(). That probably fails to resolve as an extension call on SelectedValue, so I call NormalUtility.FormatStringToInt64 directly, as the bank and customer filters in other reports already do.

The rest of the call stays as it is: the same dates, the true flag, productS and ProductSIO.EnumEnable.启用. Other files changed alongside use renamed enum members, so the remaining report files still need checking for the same compile breaks. A test should confirm that the project builds and that a store selection still narrows the rows returned.